When an editor saves an asset to a location that refuses the new file, such as a read-only folder, the save throws and the editor crashes. The user should instead see an error message with the reason and be able to pick another location and save again.

In this Metroid items editor, the save handler opens a SaveFileDialog, `sf`. If the user confirms, it calls `AssetClient.SaveAsset(sf.FileName, _itemsAsset)` and then shows the "Result" success box. Nothing guards the save call. Any exception from writing the file, such as a folder that won't accept a new file, escapes the click handler and takes down the form. The success message only appears after the save call returns, because it follows it. The import handlers in the sibling Zelda editor already follow a pattern: wrap the work in try/catch and show `ex.Message` in an "Error" box. I'm reusing that rather than adding a path-writability check up front, because the write itself is the only reliable test.

Both `SaveAsset` and the success message go inside the try, so success is reported only after a real write. The same gap exists in the Samus, Link, Zelda items and common save paths, so they get the same wrapping. A test should drive a save to a refused path and then to a valid one, and expect the messages "Error" and then "Result". The file from the second save should still load.